Several game-flow behaviours have no test coverage, so regressions in them would go unnoticed. Restarting from the game-over screen should clear the lap totals and any shield from the previous run. The saved best score should change, and be reported to Google Play, only when a run beats it. Closing the coin store at game over should re-enable the coin continue once the player has enough coins. The turn buttons should steer a ship chosen in PlayerPrefs and swapped in at launch, without exceptions. The existing game-over test should also check that a new best is reported.

The run tests already drive the game: they start a scene, crash into a planet, wait for the game-over panel and click through it. The helper that prepares a save folder only writes a coin value before saving through CloudOnce, so every test starts with a stored best of zero. That means no current test can show what happens when a run does worse than the stored best. The game-over test checks the high-score text and `CloudVariables.HighScore` after a new best, but never checks that the score is passed on to Google Play.

First I give the save-folder helper an optional best score, defaulting to 0, and write it to `CloudOnce.CloudVariables.HighScore` before the save. Existing callers keep their behaviour. I prefer this to setting the high score inside each test after the scene loads, because the value should come from the saved data the game reads at start-up, as it would for a real player. With a stored best of 5 and a run that ends at 1, which is probably what `Play(1, ...)` produces given the existing test reads "1" afterwards, the test can check that the best stays 5, that the title shows "5", and that nothing reaches `PlayGamesPlatform.ReportedScores`.

`ReportedScores` on the Play Games platform is probably static and shared across tests. So both tests that assert on it call `ResetTestState()` first. Otherwise a score reported earlier would break the "empty" check, or a stale 1 would let the "contains" check pass by accident. In the existing game-over test I add the assertion that a report with value 1 exists.

For restart I want evidence that state really built up before it is cleared. The test waits for orbit, then a few more seconds, and first asserts that the private `rotationTotal_b` is above zero. It then spawns a `shieldPickup` on the rocket and confirms `shieldLevel` is 1. After the crash and `ButtonRestart`, both `rotationTotal_b` and `rotationTotal_c` must be 0 and the shield level 0. Checking the non-zero state first stops the test from passing trivially.

For the store, I start with 40 coins, which is below the fifty the continue needs, so the `ContinuePurchaseCoins` button must start non-interactable. Then the test opens the store, sets `MetaPlayerVaribles.metaCoins` to 60 to stand in for a purchase, and closes it. The button must now be interactable. This checks that closing the store re-checks the coin balance instead of keeping the state set when game over was first shown.

The turn test covers ships swapped in at launch. It sets `CurrentShip` to `N_Fighter` in PlayerPrefs before playing, ejects from orbit, and confirms the rocket's first child is `N_Fighter(Clone)`. Holding `RightButton` for a short time must change both the rocket's x heading and the ship's local y tilt. No log line may start with "Exception", since a missing reference in the turn code would more likely log an error than fail outright. All of these are tests only; whether the gameplay code already meets them still needs to be checked by running them.